In the alarm tree, picking an event type or switching to the handled-events view changes only the filter settings. Nodes already in the tree keep their old visibility, and the filter only applies to alarms that arrive later. Users therefore see alarms that don't match what they selected. Changing the type or the handled mode should immediately re-filter the existing alarm nodes. Vehicle groups and their counts should update to match.

Right now the type-selection handler leaves search mode, clears _showHandledEvents and sets _currentEventType. The handled-mode handler leaves search mode and sets _showHandledEvents to true. Neither touches the nodes already built, and the comment in the type handler says outright that visibility applies only to later alarms. That is the bug. Each vehicle node's visibility and the count prefixed to its text also go stale. I'll add one recompute routine and call it at the end of both handlers. It walks _eventNodes, decides each node's visibility against the current filter, then updates every node in _vehicleNodes from its visible children. I'm not spreading that logic across the handlers.

Each node is matched by ID against the pending events flattened from _eventGroupsByEventType. In handled mode, a node is visible when it has no pending event. Otherwise it needs a pending event whose type matches _currentEventType, and EventType.None means all types. A vehicle with zero visible children collapses. Its text is rebuilt as "(count)" plus whatever follows the first ')'. This assumes the count prefix is always there, which probably needs a check where the vehicle nodes are created. Using FirstOrDefault for every node is quadratic, but that's acceptable for tree sizes. Tests should cover switching type and handled mode with existing nodes, the None type, and vehicles whose count drops to zero.